Code across the visualisation layer reads shared constants, such as the five-slot segment capacity, from an opaque `E` class. This scatters cryptic names like `E.cbo` everywhere. The segment-table bound should come from the common constants holder, with a readable name and unchanged behaviour.

Today the segment-registration path compares SegmentCount against `LocalContext.Visuelembase.E.cbo`. When the count is below it, the code writes into the next Segments slot. When the table is full, it returns -1 without writing. The reset loop later walks slot from 0 up to `E.cbo - 1` inclusive, with the counter wrapped through a short and a mask. The comments say Segments has five slots, and the loop assumes cbo stays within that range. So both sites depend on one capacity value hidden behind an unclear name. The related files are moving other `E` members (btf, bto, btl, bmq and others) onto `Constants2`, so this file should follow.

I point both comparisons at `Constants2.ShortFiveAlt` rather than keeping a local literal. That way the bound stays in step with the sibling file, which uses the same constant for its segment guard and its iob loop. I still need to check that `Constants2.ShortFiveAlt` holds exactly the value `E.cbo` did and has a compatible numeric type. Otherwise the full-table check or the loop's upper bound could shift. A test should register segments until one returns -1, confirm the accepted count matches the capacity, and confirm the reset loop touches every slot and no more. The comment that still mentions cbo probably needs updating too.